Several XML line records that the code builds all get an iStatus of "1", whatever kind of line they are. The system reading this XML can't tell these records apart by status, so they may be handled wrongly. Each of these line blocks should carry its own correct status value instead of sharing the same hard-coded "1".

Right now each block creates an xmlelemLine, appends its child elements, and writes an iStatus node whose text is always the literal "1". At least four separate blocks do this, and they all copy the same pattern. Because the value was never adjusted per block, every line type gets the same status. That is probably a copy-paste slip, not a deliberate default. The fix is to set the literal in each block to the status that block's line type really needs: "0" for the first, "90" and "91" for the next two, and "2" for the one further down.

I'm keeping these as literals in place rather than pulling them into a helper or named constants. The surrounding code hard-codes every element value the same way, and a small, local correction is easier to review. Other blocks that write iStatus may still hold "1", and I'm leaving those unchanged on purpose. I still need to check that the target system actually accepts 0, 90, 91 and 2 for these line kinds. A test should produce the XML and assert the iStatus text for each line type.